Values dropped into quoted JavaScript string arguments inside onclick attributes are encoded by nesting two framework calls inline. This is repeated across many pages, including this comment handler's reply button and delete link. Some pages wrap the pair in their own private helpers. Anyone adding a new onclick has to remember the right order of the two calls. We want one shared, obviously named way to do this encoding, used everywhere it is needed. The rendered markup should stay exactly as it is today, so future code gets it right by default.

In this handler, the "mini" branch builds a text input and a reply button. The button's onclick calls saveDataComment and passes "mini_" plus cid, which is first run through JavaScriptStringEncode and then through HtmlAttributeEncode. The comment list does the same with Cid, twice, in the deleteComment link that is rendered when the Commentator matches the current UserID. The order matters. The value sits inside a single-quoted JS literal, which itself sits inside a double-quoted HTML attribute. So it must be JS-escaped first and attribute-encoded second.

The problem is not the output. It is that the pair is spelled out inline in many places. Some pages already hide it behind private wrappers such as EscapeScriptAttr or JsArg, but those are per-class copies. I'd rather add one static helper, Input.JsAttr, next to the other input utilities in SollaDor.Common, and call it from every site. That way the ordering lives in one place. A local wrapper in each page would just keep multiplying copies, so the search page's EscapeScriptAttr can go away.

JsAttr has to give byte-for-byte the same result as the nested calls. Some call sites also turn "%" into "\x25". Today that replacement runs before attribute encoding, and afterwards it will run on the helper's output. Attribute encoding probably leaves "%" and the characters of "\x25" alone, so the result should match, but I still want to confirm that. Null input needs a look too, because cid comes from the request and may be missing. The helper should return whatever the nested calls return for null today. This file also has to resolve Input, so I need to check its imports. Other pages that build onclick strings the same way should be switched over as well.

A test should feed the helper apostrophes, double quotes, backslashes, ampersands, angle brackets, newlines, "%", an empty string and null. It should check each result against HtmlAttributeEncode(JavaScriptStringEncode(x)). It should also check that the reply button and delete link markup built here is unchanged for a cid that contains an apostrophe.